In ActiveEnterView, the branch that logs the PVP button press builds the page name in a local variable called just `str`. The name says nothing about what the value is, so the log call is harder to read. The variable should say it holds the page name. Behaviour must stay exactly as it is.

In this branch the code starts a string as empty and switches on `mFrom`. It sets the string to "关卡选择界面" or "选人界面" for the two matching `ActiveFrom` values. Any other value leaves it empty, as the comment says. It then passes the string as the page-name argument to `SendPageLog(false, …, "PVP按钮", "")`, hides the view and opens "PvPStartView". Calling it `str` hides its role, and a reader has to check which argument slot it fills. I'll rename it `pageName`, which matches what the log call expects. The same kind of vague-name cleanup is being done elsewhere in the project, for example `bln` becomes `play` and `temp` becomes `fragmentIds`.

This is a rename only. The strings, the switch cases, the empty default, the log arguments and the order of the view calls all stay the same. The variable is local, so nothing outside this method has to change. There is no new behaviour to test. A check only needs to confirm that, for each `mFrom` value, the page name logged and the views opened are the same as before.